The capsule setup code in CAvatar is needlessly wordy. It declares a CharacterController and assigns it on a separate line, and it routes the new CapsuleCollider through a throwaway local (misspelled "capsuleColider") before storing it. I want it tidied so it reads cleanly, with no change in behaviour.

When avatarCapsule.capsuleType is ControllerCapsule, the method declares charac and then fills it from avatar.GetComponent<CharacterController>() on the next line. If that returns null, it adds the component. Otherwise it adds a CapsuleCollider to a local named capsuleColider and copies that into m_capsuleController. Both split forms add lines and nothing else, and the misspelled local is just noise. The fix is to set charac where it is declared and to assign the result of AddComponent<CapsuleCollider>() straight to m_capsuleController.

This is a pure readability change. The null check and the fallback AddComponent for the controller stay as they are, and the collider branch still adds a fresh component each time it runs. That means repeat calls can still stack colliders. I am not changing that here, since the task is behaviour-neutral. Nothing outside the method should need to change. Existing behaviour is the test: after setup, m_capsuleController still holds the component that was added or found for each capsule type.